The password expiry form code has naming and clutter problems that make it harder to read. The constructor's `UserName` parameter is capitalised like a property. The routine that loads the user name list keeps a read count it never uses and stores the result in an oddly named local before returning it. Tidy both spots without changing behaviour, so the code follows usual C# conventions.

The `PasswordExpiry` constructor takes `UserName` in PascalCase and assigns it to `this.userName`. The capital letter makes it read like a property rather than a parameter. Renaming it to camelCase keeps the `this.` assignment unambiguous and matches `oldPassword` beside it. The parameter name is probably not used by any caller through named arguments, but that still needs a quick search before I rely on it.

In the user-list loader, the result of `file.Read` goes into `length`, and nothing ever reads that variable. The deserialised object then passes through `ProjaObject`, a name whose meaning is unclear, before it is returned. I will drop the unused local and return the new `UserNameList` directly. The effect of the read, the close and the deserialisation stays exactly as it is. The buffer is still filled the same way, since I am not adding handling for short reads here.

There is no behaviour to test beyond confirming that the form still builds and still loads the list as before.